The account test that covers changing a password never exercises the change-password dialog. It copies the dialog's steps by hand on an Account object: it compares the stored password to the expected encrypted form, then calls ChangePassword directly. If the dialog itself is wrong, for example if it checks the old password badly or stores the new one in the wrong form, the test still passes. I want the test to drive the real dialog end to end.

Right now the test loads an Account by UserID and asserts that its Password equals Encrypted("SECRET1"). It then calls objForm.ChangePassword(strUserID, Encrypted("SECRET2")), and finally confirms through LoginPasswordMatches that "SECRET2" logs in and that PasswordChangeDate is no longer MinDate. The comment claims this is what frmChangePassword does, but nothing ties the test to that form. Whatever the dialog actually does to check the old password and encrypt the new one goes untested. I'd rather instantiate frmChangePassword, set FormUserID, call Bind_Controls, and put text into txtOldPassword, txtNewPassword and txtConfirmNewPassword through Controls.Find with the recursive flag so nested containers are searched. The OK handler is non-public, so I'll invoke OK_Button_Click by reflection with a null sender and EventArgs.Empty. That's less churn than making the handler public or adding a test-only entry point. A small private helper keeps this readable and reusable for later cases such as a wrong old password.

The test should pin down two things: DialogResult becomes OK, and the login checks that follow still succeed with the new password and show an updated change date. I'm assuming FormUserID and Bind_Controls are reachable from the test and that the handler doesn't rely on sender. If the handler shows a message box on failure, the test could hang, and that still needs a look. Wrapping the form in Using disposes it.